When an element upload inside a design-model transaction fails, the transaction is still completed normally, and the failure path does not return false. This can leave a half-applied upload committed on the server. A failed upload, whether the server returns an error status or gives no usable response, should abort the transaction and report failure instead of committing.

Right now the method gets a transaction id, sends the delete/upload requests inside a try, and in the finally always calls EndTransaction(designModelId, transactionId), so exceptions cannot leave the transaction open. When the upload response shows an error, the code adds the "Unable to upload elements" message and the status description to operationResult. It does not return false there. The finally then ends, and probably commits, the transaction anyway. The branch where the response check fails entirely logs nothing and takes no action.

I'll keep the finally so exceptions still end the transaction. I'll add a local transactionAborted flag, and in both failure branches (error status and the missing-response else) I'll log, set the flag, call AbortTransaction(designModelId, transactionId, out _, operationResult), and return false. The finally then skips EndTransaction when the flag is set, so the transaction is never both aborted and ended. If I called EndTransaction unconditionally, the server would get a commit after an abort. Tests should check that a failed upload calls AbortTransaction and not EndTransaction and returns false. They should also check that a successful upload, or an exception, still reaches EndTransaction.